Missing period dates (OD or DO) in a DDD row are still reported under the old "error" severity. The validators are moving to a critical/non-critical severity scheme, and these required-date checks should be reported as blocking, like the other form versions.

In the row loop, a null PeriodStart or PeriodEnd adds a property error with ErrorType.Error. The unchanged comment below these checks explains that a missing date makes the lifted comparison false. So a row with a missing date gets only the "must be entered" message, not a second ordering error. The same two checks appear in the other DDD and DDPO validators, and all of them are being moved to ErrorType.Critical. DDPO V001 also updates its doc comment so that the warning-raising calls are the NonCritical ones. I could keep Error as an alias of the new value, but then two names would mean the same severity. Updating every call site keeps the vocabulary to one scheme.

The rest of the checks in this file still need a look for leftover ErrorType.Error or ErrorType.Warning uses. In V007, the reversed-range check uses WarningForBackEndAndErrorForOther and is left as it is. Here the messages, property names and null conditions stay the same. A test should check that a row with a null PeriodStart produces exactly one error on PeriodStart, with Critical severity and no ordering error. It should also check the same for a null PeriodEnd on PeriodEnd.